The FormRefresh designer code wraps `this.Properties()` in a redundant explicit cast to `Stub._System.Windows.Forms.ContainerControlEx` before setting AutoScaleDimensions and AutoScaleMode. That noise hurts readability. The assignments should read plainly, with the same values and behavior, matching the cleanup in the other forms.

In the FormRefresh section of InitializeComponent, the code casts `this.Properties()` to `Stub._System.Windows.Forms.ContainerControlEx` twice. It then sets AutoScaleDimensions to a 6 by 13 SizeF and AutoScaleMode to None. The same pattern appears in frmSecondScreen, Form1 and FormStatics, and those are being cleaned up together. The cast is probably redundant: it is only redundant if `Properties()` already returns that type, or a type exposing both properties. I should confirm that return type before dropping it. If the extension returned something less specific, removing the cast would break the build rather than change behavior.

Dropping the cast keeps the same receiver and the same values. The parallel edits elsewhere remove other redundant casts, parentheses and negations. The generic `GetObservable<T>` calls no longer get an explicit cast either. So a successful build across these forms is the main check. A rendering test should confirm FormRefresh still reports AutoScaleMode None, the 6 by 13 dimensions, and a 230 by 128 client size.